The HiPro programmer can only be reached through the existing native interface. Users with HiPro hardware on FTDI USB adapters need the service to find and open those devices by their serial number. Separately, the ExpressLink facade always builds its own driver, so there is no way to supply a different one from the container, for example a test double or an alternative implementation. Both should be wired through dependency injection.

Right now the container builds HiproWrapper from the keyed "Hipro" ISafeNativeMethods, the login handler factory, the message handle provider, the ports provider and a further argument after them. The wrapper has no access to the FTDI D2XX calls, so it cannot list closed FTDI devices or open one by serial number. I am adding an ISafeFtd2xxNativeMethods service, backed by SafeFtd2xxNativeMethodsImpl, as a keyed "Hipro" singleton next to the other native methods and passing it into the wrapper's constructor. That constructor and any tests that build a HiproWrapper by hand probably need updating to take the new argument.

For ExpressLink, the registration calls the parameterless ExpressLinkDriverFacade constructor, which hardwires SiSlGALMERIAWrapper. I am switching to the overload that takes a Func<IExpressLinkDriver> and passing a factory that asks the provider for an IExpressLinkDriver and falls back to SiSlGALMERIAWrapper when none is registered. The facade creates its driver on first use and creates it again after CloseMedium. A factory fits that, because a single resolved instance could not be replaced once it has been disposed. One case needs care: if IExpressLinkDriver is ever registered as a singleton, the facade will dispose that shared instance on close and may get the same instance back afterwards. So any driver registration should be transient. A test should register a fake driver and check that the facade uses it, and also check that without a registration the default driver is still the one built.